When invigilators record exam attendance, a student can silently go missing from the list. If a student's registration number is contained inside one already recorded (for example 230110304 after 2301103045), the second student is never added. Scanning a card whose text is not a number also crashes the scanner instead of showing the usual "No Matching Card Found" error. Both problems corrupt or interrupt attendance taking and should be fixed.

Right now, before appending a student to stud_list, the attendance code checks whether the stored text contains txt_regno.Text anywhere. That is a plain substring test. A regno like 230110304 is found inside the earlier entry for 2301103045, so the append is skipped and the student disappears from the record. I want the check to look for the full quoted entry, "regno":"<number>", so that only an exact match counts. Each student should still be added at most once. Parsing the stored value as JSON would also work, but it is not true JSON as stored (it starts with a leading comma), so the quoted-key match is the smaller fix. Separately, the scanner calls int.Parse on lblresult.Text, and that throws on something like "CARD 11". Mapping text that does not parse to -1 should let the details popup report that no card matches. While I'm in the request building, names, room, script number, device name and prog should be URI-escaped, since they can contain spaces.

For tests, I'll add a user and exam card copied from Amina's records but with user_no and stud_reg_no set to 230110304 (regid 14). I'll scan card 11 and then card 14, and assert that both entries appear in the attendance output, in order. I'll also extend the unknown-card test to scan "CARD 11" and expect the error message before going on to the existing "99" case.